When a motion snapshot is recorded, the advance-run variables are cleared by resetting them to the default structure. That discards their current values, not just the change tracking. Only the change tracking should be cleared, so each snapshot records just the changes since the previous block.

After recording the tech changes into the snapshot, the code calls ResetStructure with classicalVariables.AdvanceRunVariables and classicalVariables.DefaultStructure. It does the same for the spline variables. The comment says the goal is only to clear change tracking so each snapshot holds the deltas since the previous block. Passing the default structure probably restores the values themselves, so later blocks see defaults instead of the accumulated advance-run state. The tech-sys and tech-angle variables next to these already call ResetChanges, which is the behaviour I want everywhere.

I'll loop over each structure in AdvanceRunVariables and call ResetChanges on it, for both the classical and the spline paths. This matches the neighbouring calls rather than adding a new helper. ResetStructure may still be used elsewhere, so I'll check before treating it as dead. A test should record two consecutive snapshots: the second should list only the new changes, and values set earlier should survive unchanged rather than revert to defaults.